The Mummy boss spawns bullet_fire_npc projectiles in two volleys, but those bullets do not carry the boss's own Damage, so the hits they deal do not follow the boss's stats. Each fired bullet should hurt the player by the Mummy's Damage value.

In AI_Mummy901 there are two loops that load "bullet_fire_npc" through LoadTool. One spawns six small bullets. The other spawns enlarged bullets at three times scale. Both loops set position and force, but neither touches the NPCBulletBase component. That means each bullet keeps whatever Damage its prefab or base class starts with, which probably has nothing to do with this Mummy. The fix is to copy the NPC's Damage onto the bullet's NPCBulletBase right after loading it, in both loops. The same change goes into other spawners such as Bullet_NPC_Spread and AI_Soul1409. One option is to give the prefab a fixed value, but copying at spawn time keeps per-enemy stats as the single source.

One thing to check is that bullet_fire_npc actually has an NPCBulletBase component. If it doesn't, GetComponent returns null and the spawn throws. I'm not sure that pooled or reused objects from LoadGameObj keep a stale Damage, but assigning it on every spawn avoids that problem anyway. A test should set the Mummy's Damage to some value, let both volleys hit the player, and check that the shield or HP drops by exactly that amount per hit.